The Switch component in the Buttons namespace no longer compiles or binds against the current ASP.NET Core Blazor release. Its parameters are declared protected, so they can't be set from markup. It refers to types that have been moved or renamed: the old RenderTreeBuilder location and the UI-prefixed event argument classes. Two-way binding of Checked breaks because the expression parameter has a private setter. The component should build and work on the new framework: every parameter settable from a consuming page, and every native DOM event callback typed with the framework's current event argument classes.

The component renders an input element through an overridden BuildRenderTree that takes a RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree. Each of its inputs is a protected property marked [Parameter]: ID (an override), ChildContent, CheckedExpression, CheckedChanged, and a long run of DOM event callbacks from Onchange to Onpaste. Those callbacks are typed with UIChangeEventArgs, UIFocusEventArgs, UIMouseEventArgs, UIKeyboardEventArgs, UIEventArgs, UIDragEventArgs, UITouchEventArgs and UIClipboardEventArgs. CheckedExpression also has a private setter.

The newer Blazor framework breaks all of this. The renderer now requires parameters to be public with a public setter, and it rejects a component that declares a non-public one. The builder type now lives in Microsoft.AspNetCore.Components.Rendering. The UI-prefixed argument types are gone. Change arguments become Microsoft.AspNetCore.Components.ChangeEventArgs, and the focus, mouse, keyboard, drag, touch and clipboard types move to Microsoft.AspNetCore.Components.Web without the prefix. There is no longer a plain UIEventArgs, so the generic callbacks (Onselect, Onsubmit, Oninvalid, Onreset, Onselectstart, Onselectionchange) have to fall back to System.EventArgs.

I will make the parameters public and give them public setters. The alternative the code suggests is to keep them protected and wire values up by hand, for example by overriding SetParametersAsync. That would throw away the framework's own binding, which @bind-Checked depends on. CheckedExpression is the important case. The compiler sets CheckedExpression alongside Checked and CheckedChanged whenever @bind-Checked is used, so the private setter has to go. I will rename the event types in place and keep the same parameter names. That way existing markup such as Onclick="..." keeps working, and only handler signatures that named the old argument types need touching.

ID is an override, and C# requires an override to keep the accessibility of the member it overrides. Making it public here means the shared base class must declare ID as public too. That base is probably in Syncfusion.WELBETOR.RazorComponents and still needs a look. Every sibling component that overrides ID has to change in the same pass, or the build breaks. That includes the numeric textbox, the uploader in Inputs and the split button in SplitButtons, which all follow the same pattern. A doc comment after the event callbacks says that when no ID is given one is generated from the namespace. Opening the setter doesn't change that fallback, but I want to confirm a user-supplied ID still takes precedence over it.

A few edge cases need care. Handlers elsewhere in the project that accept the old UI* types will no longer compile against these callbacks, so I need to search for them. The System.EventArgs callbacks lose nothing real, since UIEventArgs carried little beyond the event type. Typing them as EventArgs still lets Blazor's event dispatch supply the argument. The BuildRenderTree summary warns that the render diff matches attributes by sequence number, so I will leave the existing sequence numbers exactly as they are and only change the builder's namespace.

For tests, a render test should set ID, ChildContent and an Onclick handler from a parent and check that the input gets the id and the click reaches the handler. A binding test should use @bind-Checked and confirm that toggling raises CheckedChanged and updates the parent's value, which proves CheckedExpression is settable. A focus or keyboard test should confirm the handler receives the Web-namespace argument type.